After a Gbox run, the pagers and vector objects it used stay open, so their resources are not freed until much later. The trace message that reports how long the run took also gives a wrong figure for runs of an hour or more. It shows only the minutes part of the elapsed time, so a run of 1 h 5 min is reported as 5. The task is to release these resources when the run finishes and to report the full elapsed time in minutes.

The run method today calls WriteOutputGrid and then goes straight to timing and tracing. It never releases accumulateCalculateGridPager, topGridPg, bottomGridPg, topVV or bottomVV. These probably hold grid pages or buffers, so they should be disposed as soon as the output is written, and before the timing is taken. I would rather dispose them explicitly at that point than wrap each one in a using block, because they are spread across the calculation. The other routine that builds vvRow has the same leak, so it needs a matching Dispose after its row loop.

The message uses TimeSpan.Minutes, which is only the minutes part of the span, so any run over an hour is under-reported. Switching to TotalMinutes gives the whole elapsed time, but as a fractional double. A test should check that a span of 65 minutes is reported as 65 and not 5.